The board layer face values are being renamed from Inside/Outside to Inner/Outer across the project. This validation still refers to the old enum members, so it no longer builds against the updated enum. It needs to keep the same detection and resolution behaviour under the new names so layer validation keeps working.

Right now InsideShouldBeOutsideValidation.Validate passes whenever no BoardLayer in cdtFile.AllComponents has Face equal to BoardLayerFace.Inside. Resolve fails outright if any layer is already BoardLayerFace.Outside. Otherwise it flips every Inside layer to Outside and returns Success, even when there were no Inside layers at all, as the comment says. The enum members are being renamed to Inner and Outer, so every reference here has to follow. This is a purely mechanical rename: Inside maps to Inner and Outside maps to Outer, with the same conditions and the same ordering of checks.

I'm not changing the class name or the comment wording, although both still say inside/outside. Renaming the class would probably ripple into validation registration and any persisted identifiers, and that needs a separate look. Other users of BoardLayerFace, such as serialisation of CDT files, probably also need updating or a mapping for old stored values. That is worth checking elsewhere. Tests should pin down three things. Validate passes with no Inner layers. Resolve returns Failure when any Outer layer exists. Resolve converts all Inner layers to Outer and reports Success.